In the SDK update window setup, the loaded UXML tree is held in a local named `vre`, which says nothing about what it is. Across the SDK we want locals to carry descriptive names so the code reads clearly and is easier to maintain, without changing behavior.

Right now the update window loads WindowUpdateSDK.uxml through AssetDatabase.LoadAssetAtPath<VisualTreeAsset>, using a path built from Settings.PackageRootFolder. It stores the result in `vre`, then clones it into this.Root, which is the rootVisualElement. The name `vre` is unclear. A reader has to look at the declared type to see that it is a VisualTreeAsset. The same kind of cryptic local (num, num2, result1, value) sits in the network, input and texture helpers, and I'm renaming those in the same pass.

I'll rename the local to `visualTree`. Its only other use is the CloneTree call right after it, so that changes too. The local doesn't leave the method, so nothing outside it is affected. The asset path, the AutoCloseTimeoutEnabled setting and the Q<VisualElement> lookups stay exactly as they are. Because this is a pure rename, no new test is needed beyond confirming that the project compiles and the window still opens.